Cloning a cinematic or action sequence silently loses settings on several action types. After a deep clone, the copy of an action behaves differently from the original. Examples: a blocker action forgets whether it should activate or deactivate, an animation action forgets its extra animators, and a dialog action forgets which camera to stay on. Other actions lose a look-at target, delays between NPC movements or between particles, the nav-mesh-agent toggle, the resource-based sound effect, or whether to unfreeze the player. Every configured field should survive cloning so duplicated sequences play exactly like their source.

Each action class builds its copy by hand. It creates a new parameter object and assigns the shared fields waitFinish and delayBeforeExecution, then its own fields one by one, and returns the copy. That works only as long as someone remembers to extend the copy whenever a field is added to the class. Several classes have since grown fields the copy routine never picks up. These are setActive on ActivateBlockerAction, animators on AnimationAction and lookAt on MoveFlixAction. Also missing are delayBetweenMovements on NPCControllerAction, delayBetweenParticles on ParticleSystemAction and enableNavMeshAgent on PlayerAction. ShowDialogAction lacks stayOnThisCam and virtualCamera, SoundAction lacks resourceSFX and TabletAction lacks unfreezePlayer. A cloned action therefore falls back to the field defaults, which is why duplicated cinematics misbehave.

I could replace the hand-written copies with a reflection-based or MemberwiseClone approach, which would stop this drift for good. But the existing pattern is explicit, and some fields are deliberately copied differently: npcSetMove gets a fresh List rather than a shared reference. A blanket shallow clone would change that behaviour, and reflection adds cost and surprises in Unity serialization. So I keep the pattern and add the missing assignments next to their siblings.

Most of the new fields are value types or Unity object references, so plain assignment matches how target, animator and destination are already copied. Sharing a scene reference between original and copy is fine. animators is probably an array. Assigning it shares the array instance, which is consistent with how targets is handled on the blocker action. I'll leave that as is unless something mutates these arrays at runtime, which still needs a look. I should also check the other action classes in this file. Any class with a field the copy routine skips has the same problem.

A test should build one of each action kind with non-default values for every field. It should then deep-clone a cinematic containing them and assert that the copies carry those values. It should also play the cloned actions and observe the effects: the blocker toggled the right way, the second animator driven, Flix facing the look-at target, the dialog camera kept, the tablet unfreezing the player. A field-by-field comparison against public fields would also catch any future field the copy forgets.